The name parser's tests leave several edge cases unchecked: a nickname whose parenthesis is never closed, a match where neither side has a first name, and a match between single-letter first initials. The expected behaviour for these should be pinned down so that later changes cannot quietly break it.

The existing tests check that "Robert (Bob) Smith" splits into first, nick and last name. They also check that NameMatch rejects a different first name and rejects a first name present on only one side. None of them say what happens when the opening parenthesis has no closing one. The wanted result is that the words after it are not swallowed, so "Robert (Bob Smith" still gives "Smith" as the last name. NameMatch also has no test for two NameParts with no first name at all. It has none either for first names that are only an initial, such as "J Smith" against "K Smith", where a phonetic comparison probably has too little to work with. Both cases should come back as no match rather than a false positive.

I am only adding assertions beside the existing ones in the parse test and the NameMatch test, with short comments. I still need to run them against the current parser and matcher to confirm they pass. If one fails, the fix belongs in the parser or matcher, not in a weaker assertion.